On a fresh install, the first rating prompt fires on schedule only when NextRateLandings is 0 or less. With no stored landing count, the difference from the current passed missions is always zero. The first prompt should instead come after NextRateLandings passed missions, counted from zero.

In AreGameConditionsMet, successfulLandings is MissionsPassed for player 0. nextRateLandings comes from the "RatingNextRateLandings" pref, falling back to RemoteConfiguration's NextRateLandings. lastRateLandings reads "RatingLastRateLandings" and falls back to successfulLandings itself. So for a player who has never been prompted, the landings since the last prompt always work out to zero. The existing comment admits this: the first prompt needs a NextRateLandings of 0 or less. Any positive remote value therefore never fires a first prompt from this check. It fires only once something writes "RatingLastRateLandings", and I still need to find where that happens.

The fix is to make the fallback 0, so an untouched pref counts landings from the start. I'll update the comment to match. An existing player with many passed missions and no stored value may then be prompted at once. That is probably acceptable, and I should check it against the remote config. A test should pin this: with no stored pref, no prompt before NextRateLandings passed missions, and a prompt once that count is reached.